Several small flag and helper routines do simple work in a roundabout way. The routines that combine, clear, toggle or complement regex match flags and node flags cast the enum pointers to int pointers and cast values back and forth. ToUpperChar and RemoveColumn carry a redundant cast and a split declaration. The result is hard to read and depends on each enum being exactly int-sized. I want these helpers written directly in terms of their own types, with the same results and return values, so they are easier to review and stay correct if an underlying type differs.

Today IntersectAssignMatchFlags, UniteAssignMatchFlags, UniteAssignNodeFlags and ToggleAssignNodeFlags each reinterpret their std.regex_constants.match_flag_type* or std._Node_flags* argument as int*. They read it as an int, combine it with the right operand cast to int, and write the int back. ComplementMatchFlags casts to int, applies ~, and casts back to the enum. This works only while the enum's storage is four bytes. If either enum had a different underlying type, the pointer cast would read or write the wrong width. The enums are probably int-backed, but nothing in these helpers checks that, and the casts hide what the code means.

C# already defines &, |, ^ and ~ on enum values of the same type, along with the compound assignments through a pointer. So I write *_Left &= _Right, |=, ^= and ~_Left directly. Those act on the enum's real underlying type with no reinterpretation. Each helper still returns the same pointer it was given, so chained calls behave as before. I prefer this to keeping casts that go through the actual underlying type. It is shorter and leaves the compiler to pick the width. ToUpperChar passes its byte straight to toupper, because byte widens to int implicitly and the result is identical. RemoveColumn simply starts index with the result of sti, and its index >= 0 check before stv stays the same.

None of this should change behaviour or signatures, so no callers need edits. A test should check that uniting sets the given bits and keeps the others, that intersecting with the complement of a flag clears only that flag, and that toggling twice restores the original value. It should also check that each in-place helper returns its input pointer, and that ToUpperChar gives the same output as before for bytes above 127. For that last check, it is worth confirming which toupper overload is picked.